ReadMaterialTemperature rejects a config compared against a bare 0 alongside four named older models. Nobody can tell which sensor that 0 means. The guard should name the model directly, so the list of unsupported sensors is clear. Which configs get CommsError should not change.

Today ReadMaterialTemperature returns CommsError straight away, with no sensor read, when customconfigs is 0 or one of HP02V2, HM05V1PRE15, HM05V1POST15 or HM06. The comment above it speaks of "a config of 0 and the four listed older models", which treats the zero as something apart from the models. I think that 0 is HP02V1, the older variant of HP02V2. So I'll compare against SensorConfig.HP02V1 and reword the comment to "the five listed older models". Casting 0 to SensorConfig would still keep the magic number. The same cleanup is going on elsewhere: literal parameter IDs and product types are being replaced with named constants.

The risk is that HP02V1 is probably, but not certainly, the enum member with value 0. I need to check its declared value before this goes in. If it is not 0, a config of 0 would start doing real reads and HP02V1 would newly get CommsError. The queued overload still has no such check and queues parameter 75 for any config, so it stays as it is. A test should confirm that each of the five configs returns CommsError without sending anything, and that a supported config still reads.